Several galaxy and civilization APIs still force callers to pass a civilization (an attacker, a remover, or the civilization a rating is for), even when there is none, such as a planet destroyed by an event or a rating taken from a neutral viewpoint. This makes new callers like the pirate and minor-civilization AI code pass explicit nulls. Those arguments should be optional, with the existing behaviour for callers that supply them left as it is.

Right now DestroyPlanet, GetRating and the DestroySettlement override on the planet class all take the civilization as a required parameter. The base DestroySettlement, OnSettlementDestroyed and Civilization.OnSettlementLost have the same problem. Because these are overrides and callers chain through them, I give the civilization parameter a default of null on the base virtual and on the override together. That way any call through either type compiles the same. The method bodies probably handle a null civilization already, since null is something callers can pass today, but I still need to check the uses of remover and attacker in OnSettlementLost and the settlement-loss paths.

One call site goes through the base type. In the colony-founding code, fleet.orbiting.DestroySettlement goes through the navigation-node type. There I cast it to CelestialBody, though the call already passes fleet.owner, so no default is involved, and I need to confirm that orbiting is always a celestial body at that point.

A test should check that each method, when called without the civilization, behaves as it does when called with an explicit null.